The combined "finish pick and box up" confirmation has no tests. Neither do two related behaviours: the number of boxes reported when box-up lines are fetched, and the check made before a box-up task is taken for a source bill. We want tests for all three. Confirming a packed sales-ship bill should close both of its tasks and mark the bill finished. Confirming it again, or confirming a bill that has no box, should be refused with a clear message. Without these tests, a regression in this warehouse flow would go unnoticed. The explanatory note beside the double finish call also names the wrong array slot and should be corrected.

The finishing path calls WMS_SetFinishedTask twice with the same argument array. Between the two calls it writes "5" into position 5 of that array in place. The note beside this says position 5 holds the source bill type. That is wrong. In the parameter order the client sends (company, wave, source bill, its type, person, task type, material, size, user, stock, source bill param type), position 5 is the task type. So the second call runs with task type "5" instead of whatever task type the client sent. I'll reword the note to say exactly that. I'm not changing the behaviour here, only describing it correctly, because only the second call's result decides success.

For the finishing test I drive the label WMS_FinishPickAndBoxUp through ExcuteByLabel. I use wave LV-FB1, source bill LSO7 of type Sal_Ship, person LP3, task type "2", user WU1, stock WK1 and param type "0", with material and size left empty. The first call must return IsOK, with the message as the assertion text so a failure explains itself. Afterwards, both Wms_PickTaskPerson rows for that wave and source bill should carry TaskStatus "2". SD_Sal_ShipMaster.WmsStatus for LSO7 should read "8". I read the database directly rather than trusting the reply, since the reply says nothing about which rows moved.

Two refusals matter most. Repeating the same confirmation must yield "装箱任务已经完成!" so a double tap cannot re-run the close. Pointing the same array at LSO8, which belongs to the wave and is picked but has no box, must yield "该来源单没有产生装箱任务,不能确认!". I reuse the array and change only the bill, so nothing else varies between the cases.

The box count comes back in Msg from GetDataSetByLabel with WMS_GetScanTaskSearchData. I'll write a theory over WMS_MaterialBoxUp and WMS_MaterialBoxUp_Cust. LSO7 should report "1" and LSO8 "0". The customer variant, using LC2 with type LSW1, should report "1". The count is a string in Msg, so I compare strings.

Last, CheckCallProjectTask for task type "5" on the same wave decides whether a box-up task can be taken. LSO8 should pass with an empty message. LSO9 should fail with "波次[LV-FB1]的来源单[LSO9]不在待出库交接的单据中!". The fixture data behind LSO7, LSO8, LSO9 and LC2 probably needs to exist in the seeded test databases. That still needs a look before these run.